New players start with an empty purse, so the first-run pet tutorial ends with a "金币不足" (not enough coins) popup, which is a poor first impression. Fresh profiles should start with a small gift of 10 coins, and the tutorial should finish cleanly without that popup. Separately, after buying something in the shop and confirming the popup, pressing Escape should still close the shop and return to the level panel. The select-screen tests need to reflect and guard all of this, including the shop purchase balance.

The select-screen tests encode the old behaviour. The shop purchase check expects exactly 5000 − 4800 coins, assuming a zero starting balance. The first-run tutorial test taps through the pet panel and expects CurrExp of 90 plus a popup starting with "金币不足". With the 10-coin starting gift, every balance assertion is off by 10. The tutorial test should instead say the pet is level 1, the balance is 0, and no PopWindow exists. That reads as if the tutorial probably spends the starting coins; I should confirm the exact flow. I also start that test with a callback that sets the tracking account to "menu", as the other starts do with Done, so the run looks like a real first launch.

For the shop, the current Escape test only opens the shop and escapes. Once a purchase goes through a confirm popup, the page state is probably left pointing at the popup. PopWindow.Confirm needs to restore Constants.CurrPage from PrePage, or Escape won't know it is back in the shop. So the test should buy a power-up, confirm, and then Escape, still expecting the Level Panel present and the Shop Panel gone. Buying via "Button CoinBuy#2" depends on numbered taps. The Player helper currently falls back to GameObject.Find by bare name when the nth match is missing, which could tap the wrong button silently. Making numbered misses report "nothing to tap" keeps this honest.

I'll also check the background music volume is 1 before turning music off. That way the later 0 assertion proves the toggle did something. Other test files with fixed balances, such as the sign-in, achievement, profile and service tests, need the same +10 adjustment.